When an invoice raised on the GST sales screen is authorised, that screen is never told it has been authorised. The STI tax-invoice screen is updated this way. The GST screen should be marked authorised as well, so its state matches the approval just given.

In the authorisation try block, the code sets IsAuthorised on frmtaxsales when FormType is "STI". Otherwise it falls to the else branch, which works on frmsales. The current comment says the GST and counter-shift constructors never set frmsales, so that line throws, the empty catch swallows the error, and execution moves on to the counter-shift block. The result is that a GST invoice is never flagged as authorised on its own screen. The failure is silent because of the empty catch.

I'll add a branch between the STI check and the else. When frmGSTsales is not null, it sets frmGSTsales.IsAuthorised = true. I'm testing for null rather than matching a FormType string because I'm not sure which FormType value the GST constructor passes, so that still needs a look. The GST path sets frmGSTsales, so the null check is a dependable signal. The counter-shift path leaves it null and keeps its current behaviour. I'll also update the comment so it describes the new flow correctly.

A test should authorise from the GST screen and confirm its IsAuthorised is true. It should also confirm that the STI and counter-shift paths behave exactly as they do now.